When I edit a redirection host and set its certificate back to none, the certificate stays attached after saving. Clearing a certificate needs to take effect. If the API rejects the update, the edit page should say so and keep my edits instead of reporting success.

Right now the update action in RedirectionHostsController only touches CertificateId when dto.CertificateId.HasValue is true. The edit page sends null when no certificate is picked, and null also means "leave unchanged" in this partial update. So the two cases can't be told apart, and a host can never lose its certificate. Making the field non-nullable or adding a separate "clear" flag would break the other optional-field patterns in this DTO. Instead I'll use 0 as the sentinel for "no certificate": the form sends 0 when the selection is empty, and the controller stores null when it gets 0. A null in the DTO still means "don't touch it".

On the page side, UpdateAsync returns a bool. The edit component currently ignores it. It should set errorMessage and return early so the user stays on the form. Tests should cover four cases: sending 0 clears CertificateId, omitting the field leaves it as it was, sending a real id sets it, and a false result from UpdateAsync keeps the user on the page. Other callers that might send 0 expecting something else probably need a look.